The Tutorial class stores its per-area enemy lineup in a field whose name is misspelled ("Talbe"). In the method that builds the tutorial enemy pack, a local variable is called `name`, which reads like the component's own `name` property. The project wants misspelled and confusing identifiers cleaned up across the battle code so it is easier to read and search, with no change in behaviour.

`TutorialEnemyTalbe` is a private jagged string array. Each row lists the prefab names of the enemies for one tutorial battle area. `CreateEnemyPack(int battleArea)` reads the row's length and loops over it. For each entry it loads the prefab from "Game/Battle/Enemy/" plus the name, instantiates it, names the instance, parents it, and places it at the EnemyStand slot for that count and index. The logic is fine; only the naming is poor. The field is a typo, and the local `name` shadows the inherited `name` property, so `pack[i].name = name` is harder to read than it needs to be.

I'll rename the field to `TutorialEnemyTable` and the local to `enemyName`, and leave all logic alone. The field is private, so the rename should only touch this class, but I still need to grep the project to confirm. Unity serialization is not a worry here: private fields without `[SerializeField]` are not serialized. This fits the wider cleanup of names like `retNAmes` and `baseBouns` elsewhere. There is no behaviour to test. A compile check, plus running the tutorial battles to confirm enemies still spawn with the right names and positions, should be enough.